Some builder classes that produce control-template content are named as if they built styles. AutoGridStyleBuilder builds the grid used as a ControlTemplate's content, and ArcStyleBuilder backs a template setter. The names mislead readers, so they should say they build templates.

In this file, the text-and-icon template's Build method wraps a ControlTemplate. Its Content comes from DeferredTransformationFactoryV2 over AutoGridStyleBuilder.Build, and the doc comment names AutoGridStyleBuilder's grid. That class lives inside AutoGridBuilders, and its own summary says it builds the template content: a grid with a text block and an icon. Nothing in it is a Style. ArcStyleBuilder has the same problem, since its Build feeds AddTemplateSetter for TemplatedControl.TemplateProperty on ActionIndicator. I'm renaming both to AutoGridTemplateBuilder and ArcTemplateBuilder.

This is a pure rename, so behaviour stays the same. Each call site and the doc comment here have to follow the rename. Any other references to the old names probably exist and still need a look; compiling the project will catch any I miss. A test adds little beyond making sure the build succeeds and the templates still come out as before.